The scripted Player cannot yet play the jobs of issue 14. In its built UI, the inventory panels show no item stock and no time left. The time warp confirm overlay has no buttons a person can tap. The HUD has no notification icons or running boost icons. The game menu lacks its friends panel, with no wheel, daily raffle, achievements, friend list or mailbox, and the free crystal screen is missing. Tests that play items, free crystals by ad, the wheel, the daily raffle, achievements and friends need all of these, reachable by tapping named buttons.

The file builds the Player's screens and prefabs in code. Its setup already calls eventScreens, inventory and wheel, then registers OptionsPrefabs. The inventory builds time warp, hyper drive, bounty rush and temporary boost panels. Their sprites, spinners, shop warnings and not-stackable warnings are wired up, but their count and time texts are never given a template, and no per-item stock counters exist. The time warp's ConfirmScreen is a bare InventoryConfirmTimeWarpOverlay: no sprites, no shop warning, no named buttons, no templates. A person tapping through it has nothing to press. Nothing builds the friends side of the game menu, the free crystal screen, the HUD notification icons or the active item icons.

The tests for issue 14 drive the game by tapping names: DailyRaffleNotification, SettingsButton then DailyRaffleButton, TakeButton, and buttons like UseTimeWarp. Every one of those has to exist under that name on a built object, and its texts need templates so that filling them probably does not fail. I'll follow the file's existing pattern. Build.Screen, Build.UiPrefab and ui<T> create the objects, and names are set on buttons where a tap has to find them. For the stock counters I'll add a small counts helper that puts one InventoryItemCountUI per consumable type under the panel, named after the type, with a "##1##" template. The temporary boost helper passes its items straight through. The time warp overlay gets its own builder. Its buttons are named TimeWarp_4h and TimeWarp_12h, and its descriptions read "##1## sectors, ##2## bosses, ##3## credits".

For the notification icons I'll build one prefab per field of NotificationsPanelUI, keyed by field name, with the Type set and the button named after the NotificationType. A public NotificationIcons then swaps the panel's fields through reflection, destroying whatever icon object was there before. Building a hand-written assignment per field is the alternative, but the map keeps the field-to-type pairing in one place. FreeCrystalIcon and FreeCrystalIcon2 both map to FreeCrystalNotification, so both buttons share a name, and a tap picks one. The swap assumes every field already holds an icon. A null would throw on .gameObject, so wherever the panel gets built still needs a look. ActiveItems is public in the same way: it gives each boost icon its BoostType and a TimeLeft template, and gives the bounty rush icon a Counter template. Its caller also still needs checking.

For friends, one function builds the FriendListScreen's list, invite and request pages, plus the mailbox. It shares one FriendEntry prefab, and the HUD particle comes from the first ItemConfig under Config/Items. The pages are put in place with replace, and the warning overlays are looked up by name. MaxFriendsOverlay is requested twice, from the invite page and from the friend request entry, so Build.Screen probably has to return the same instance per name.

gameMenuFriends runs after friends and reuses the GameMenuFriends that friends created, finding it with GetComponentInChildren and building one only if none exists. It adds the wheel, the daily raffle with its DailyRaffleConfig from Resources, and achievements. Achievement entries fill every still-empty Prefetchable field with one shared icon prefab. The free crystal screen gets the spinner, a WatchFreeCrystals button name and an amount template. The DailyRaffleScreen now carries Raffle, Day, Reward and TakeButton, so their building elsewhere has to match.

The tests should pin down several things. The daily raffle opened from its notification gives day one's reward once, and the screen closes. Opened again the same day from the game menu, its TakeButton is not interactable. A given time warp is usable from the inventory through the named overlay buttons. Engine.Exceptions stays empty throughout, which would catch a missing template or reference.